The numbering logic in the MoBan grid fails when it works on the second row. It tries to read the row two positions back, which does not exist, and throws an out-of-range error instead of assigning a number. Near the top of the grid, numbering should fall back to the simple row-based value. MoBan also has to be split across more than one source file.

In the numbering branch, when the previous row's Str(74792) cell isn't used, the code checks whether the previous row's Str(74800) cell is non-empty. If it is empty, it then reads dataGridView[Str(74808), n - 2]. For n equal to 1 that index is -1, and the grid indexer throws. The fallback in that branch is m = n + 1. Having no row two back should logically lead to the same fallback. So I'm inserting an "n < 2" check between the two existing conditions. Short-circuit evaluation then stops before the n - 2 access. I'm choosing this over wrapping the access in try/catch or clamping the index, because it keeps the existing ordering and intent. It's worth checking whether the earlier conditions already guard n - 1 against n being 0.

Separately, MoBan becomes a partial class so its members can live in another file. The other partial declarations need to match its base class. A test should number a grid whose first row has an empty Str(74800) cell and confirm the second row gets n + 1 without an exception.